A driver licence race whose opponent robots come without any dress data is not covered by the tests. Such a race still needs to seat every robot with its own name, id and car next to the player. I want a test that guards this so it does not quietly break.

DriverLicenseData.GoToRace takes a DriverLicenseVo and fills Singleton<GlobalData>.Instance.RoomDataTmp.seatDatas. The robot opponents come from the parallel robotIds, robotNames and robotCarIds arrays. The vo probably also has an optional per-robot dress field. I still need to look at whether GoToRace reads that field unconditionally. If it does, a vo that leaves it unset could throw or drop the robot seat. The existing hall tests never build a licence vo this sparse. I only need a test here, so no production file has to change unless the test fails.

The test calls Hall() for setup. It then builds a LicenseB vo with tutorialId 6, raceCondition "1:1" and a single robot: id 7, name "Rook", car 2002. It sets that vo as CurrentDriverLicense and calls GoToRace. It should check that there are exactly two seats, meaning the player plus one robot. It should also check that seat 1 carries the robot's name, RobotId and currentCar.car_id. I compare one tuple so a failure shows all three fields together. The test covers only the unset dress field. An empty dress array, or one shorter than robotIds, would be separate cases.